The structural search action manager carries imports it does not need: the solutions model, navigation activators, find-references, in-file search and text-control document manager namespaces. That makes its real dependencies hard to see and ties it to feature areas it does not use. This matters now because we want unit tests for the manager that run against small fakes of the application, pattern and match types, not the full feature stack. Trim the file to what it actually uses, keep behaviour unchanged, and leave no name whose meaning hinges on which namespaces happen to be imported.

The manager imports several namespaces that nothing in it seems to need: JetBrains.ProjectModel.model2.Solutions, the navigation Activators namespace, the FindReferences feature namespace, the InFileSearch namespace and JetBrains.TextControl.DocumentManagers. I plan to drop them. The catch is the spot that reopens results. It reads the descriptor with context.GetData(TreeModelBrowser.TREE_MODEL_DESCRIPTOR), casts it to StructuralSearchResultsBrowserDescriptor, and returns when the result is null. The bare TreeModelBrowser name probably resolves only through one of the imports I am removing, or is at risk of clashing with a similar name in one of them.

Instead of keeping a whole namespace import for one constant, I will refer to it by its full name, JetBrains.IDE.TreeBrowser.TreeModelBrowser.TREE_MODEL_DESCRIPTOR. That pins the exact symbol and keeps the lookup identical. The cast and the null check stay as they are. The comment above them already warns that the cast throws if the context holds a descriptor of another type, and I am not changing that. I also add JetBrains.MelbeTra.Psi.Tree. The file probably uses tree types such as ITreeNode that were previously reachable only by chance, so after trimming, the build has to confirm that every remaining name still resolves.

The new StructuralSearchActionManagerTests fixture is the reason for this cleanup. It stubs IUIApplication together with window branding, hook manager and languages. It also fakes a pattern with a presenter, a file and node, and matches, and supplies a language part with a list of two matches. Those tests should check that the manager drives search and replace over the matches the language part returns. They should also check that reopening reads the results descriptor correctly from the data context, so that the name change for TREE_MODEL_DESCRIPTOR visibly changes nothing. Other files may have depended on the removed imports in the same way, so the whole solution needs to be rebuilt.